The entity delegator class is hard to read because several identifiers are misspelled or cryptic. The data-access parameter is spelled "hepler", the per-transaction list of touched model names is called "tup", loop variables are "eve", "lik" and "dex", and a couple of calls carry redundant parentheses. Anyone maintaining the transaction and model-stamp logic has to decode these names first. I want these names replaced with clear, correctly spelled ones and the extra parentheses dropped, with no change at all to behaviour, public signatures or events.

The delegator keeps a `toUpdate` dictionary keyed by transaction id. Each value is a collection of model names touched inside that transaction. Store, Remove, StoreAll, RemoveAll, Update, UpdateFields and the query-based Remove all fetch that collection into a local called `tup` and add the model name if it is missing. Commit and the rollback path read the same collection back and pass its distinct entries to `UpdateModelStamp`. The name `tup` says nothing about this, even though the comments around it talk about deferring the stamp until commit or rollback. `changedModels` states what the collection holds, and I use that one name at every site so the pattern reads the same everywhere.

The other renames are smaller. `hepler` is a typo in both `CreateDelegator` and the `EntityDelegator` constructor, and it ends up in `dataHelper`, so `helper` is the obvious fix. In the listener dispatch, `eve` iterates event handlers in `toInvoke` and in `fullListeners`, so `handler` fits. In `ExpandQuery`, `lik` becomes `link`, and `dex`, the position of "::" in a field name, becomes `index`. I keep `by` and `of`, since they read acceptably next to the comment about relation fields. `FindValues((PrepareForSingle(query)))` has a pointless extra pair of parentheses in both `SingleOrDefault` overloads, and I remove them.

I am only renaming here. I keep each local declared just before its `TryGetValue` call rather than switching to inline `out var` declarations. That style change would touch every call site for no gain in a readability pass, and the language version the project targets still needs a check before I rely on it. I also keep the structure of the `StoreAll` and `RemoveAll` blocks exactly as it is. The `entities != null` test with its `else` branch that enumerates `entities` looks wrong and needs its own look. Mixing a logic fix into a rename would make both harder to review.

The risky spots are compiler-level. In `StoreAll` and `RemoveAll`, the lambda passed to `Where` captures the local, so it must be renamed inside the lambda too, or it will fail to compile. C# also rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that `link`, `index`, `handler` and `changedModels` don't collide with anything already declared in those methods, including the rollback method where `trans` and `clientId` sit nearby. Renaming the `hepler` parameter changes nothing for positional callers. It would break a caller that passes it as a named argument, though, so the internal callers of `CreateDelegator` and the constructor still need a look.

Nothing outside this file needs to change, as long as no caller uses named arguments for those parameters. The XML doc comment above `CreateDelegator` mentions `useId` but not the helper parameter, so it stays accurate.

Since no behaviour changes, the existing tests should pin it down. A transactional store should raise CRUD only when the transaction has a `toUpdate` entry. Commit and rollback should stamp exactly the distinct set of touched models. Per-transaction listeners should fire once and then be dropped, while full listeners fire every time. `ExpandQuery` should still split "Owner::Name" at the "::" into the relation and the field. If any of these lack coverage, a quick test around commit stamping would be worth adding, because that is the path where the renamed collection matters most.